Two enemy behaviours are unreliable, and the tests do not catch either. When an invincible (star-powered) player touches the YB boss, the boss should die just as it does after taking its normal hits, and the level should then end and load the next scene. Today that path does not count as a proper boss death. Separately, an enemy respawn zone should spawn again each time the player leaves and comes back once its cooldown has passed, not just on the first visit. Both need regression tests.

In AIbossYB, the branch for an invincible player touching the boss sets die=true directly, then gives the score and calls BeHit(). That skips whatever the boss normally does when its hp runs out, so the star touch probably never reaches the usual death and level-end sequence. Setting hp to 0 sends it through the same route as the sixth hit. The existing boss test covers only facing the player, turning at the qiang, throwing and dying after six hits. I extend it with a first phase: start a level with isWudi set, spawn a boss 1.5 units away, run 1.7 seconds and assert the boss object is gone. Then run 5 more seconds and assert Application.loadedLevel is 1, so the test checks the level change and not just that the object was destroyed. After that I call Levels.Reset() and start the original scenario on a fresh level, so the two phases cannot affect each other.

For the respawn zone, EnemyRespawn only learns that the player has left if it handles trigger exits, so an OnTriggerExit that sets wasOutside for the Player tag is needed. The cooldown defaults to 300 seconds, far too long for a test, so I keep a reference to the component and set reloadtime to 2. At the end of the test I enter the zone at x = 5 twice and expect one spawn each time. That pins down that it refires after the player leaves and comes back, rather than staying silent after the first visit. I still need to confirm that the enter helper moves the player out and waits long enough for the 2-second cooldown.